The demo host only draws a route in the editor and plays it. It never shows a route being saved into a scenario file and brought back in the simulator. Since that is how routes reach trainees, the demo should save the route, load it in simulation mode, and play it there.

Today the host builds the placeholder scene, draws a route, prints its name and prefab, then calls play and Run on it. Nothing in the host exercises the path where a FreeRouteController is written to XML as part of a scenario and read back. The controller now has InitCreatedFromSerializedFreeRoute. It rebuilds nodes from routeData.serializedNodes and re-applies the entity from routeData.prefab. So the demo can mirror what the simulator does. It should serialize with an XmlSerializer over the controller type and switch scene.mode to Simulation before deserializing. Then it should inject the loaded instance through scene.container and call that init method.

I print a short prefix of the XML and the loaded node count and prefab, then play and Run the loaded route. The Substring(0, 120) assumes the XML is at least 120 characters. For a whole route that is probably true, but it needs a check. The tests in SaveTests pin down the behaviour: saved settings survive, the frames match, and in the simulator the character gets the SmartFreeRoute component and the runtime manager's ground mask.